The installer download test no longer has a server it can use. Installer URLs are now accepted only over HTTPS, but the test that checks "the installer is saved as the server sent it" still serves the file from the plain-HTTP scripted test server, so the download is refused before any bytes move. We need a local HTTPS server for tests that the real download code will trust, which returns a fixed body and leaves no trace on the machine once the test finishes. Without it, the download path has no end-to-end coverage.

Today the shared test servers in this helper file speak plain HTTP on 127.0.0.1 with a free port from TestEnvironment.FreePort(). The ScriptedServer used by the download test returns a fixed status and body. Now that TryNormalizeInstallerUrl accepts only the https scheme, DownloadInstallerAsync throws ArgumentException for those URLs. The download test needs an HTTPS endpoint whose certificate passes normal validation. AppUpdateService probably builds its own HttpClient with no hook for a custom validation callback, so the certificate has to be trusted by the OS.

I'll add an HttpsServer that is IAsyncDisposable, so tests can write `await using`. It creates a self-signed RSA 2048 / SHA256 certificate for CN=localhost, with a DNS subject alternative name of localhost, valid from a day ago to a day ahead. The URL uses localhost rather than 127.0.0.1 so the host name matches the certificate. Kestrel gets the certificate through ConfigureHttpsDefaults, and a single terminal app.Run handler writes the same body for every path. StartAsync starts the app first and then adds a copy of the certificate, loaded from RawData without the private key, to the CurrentUser Root store. Because the trust is added only after startup succeeds, a failed start leaves the store alone. DisposeAsync shuts the app down, then removes the certificate from the store (probably matched by thumbprint) and disposes it. If a test process dies partway through, the certificate can stay in the store; I accept that for a per-user, short-lived certificate. The file also needs the crypto, Hosting and Http usings.

The download test should switch to this server and check that the saved installer's bytes equal the body exactly. The URL-normalisation theory now needs http input to be rejected.